The result screen's code is hard to read and partly misleading. The handler wired to the magnifying button that enlarges the detail graph is named plain "Zoom", while the handler for the shrinking button is named "ZoomIn", and its doc comment also says 拡大. Layout positions use a constant whose name is just its value. The graph-hour logic turns numbers into strings and parses them back for no reason. Please tidy this so names match what each handler does and the arithmetic reads plainly. Screen positions, button behaviour and computed times must not change.

The detail-graph setup builds two zoom buttons: the one at x 931 is wired to Zoom_Click and the one at x 773 to ZoomIn_Click. In the handler file, Zoom_Click carries the 詳細グラフ（拡大） comment. ZoomIn_Click carries the same comment, yet it sits on the other button, which I take to be the shrinking one. Anyone reading the wiring would assume the 773 button zooms in, and that is backwards. I want the names to follow the actions. Zoom_Click becomes ZoomIn_Click, and the old ZoomIn_Click becomes ZoomOut_Click with its comment corrected to 縮小. Then I rewire both buttons so each keeps the same method body it had before. The renames must happen together across both files. If only one side changes, the build fails or, worse, the buttons swap behaviour silently.

The 前日 and 次日 navigation labels pass TITLE_POSY_60 as their y coordinate. The constant's name carries its value and tells nothing about its purpose, and the result screen and the graph screen reuse it for unrelated things, even as a button width. I plan to put the literal 60 here and at the matching calls in the other screens. Before I do, I need to open the constant's definition and confirm it really is 60, because otherwise the labels would move. The graph screen's MAME_TEXT_X gets the same treatment there. Once nothing references these constants, the definitions can probably go, but I still need to search for remaining uses.

The hour calculation for the graph compares A02.Minute with int.Parse("0"), and compares it with int.Parse(A01.Minute.ToString()). Both are round trips that give back the same integer. Minute is always between 0 and 59, so the parse cannot fail and cannot change the value. The end-time block compares the int fields with double.Parse("0"). C# promotes the int to double, so comparing against the int literal 0 gives the same truth value. The AddHours calls wrap 0 and 1 in a double cast and extra parentheses, and AddHours(0) and AddHours(1) behave the same way. None of this moves the branch boundaries. The exact-hour case, the minute-greater-or-equal case and the else fallbacks still pick the same hour counts as before.

I am deliberately not reworking the hour logic itself, although it looks odd. For example, the third branch, where A02 falls on a whole hour, can only be reached when A01.Minute is greater than A02.Minute. Changing that would alter the graph's width. This work is a pure cleanup, and a behaviour fix deserves its own review. The same goes for the "STEP3" prefix on the resume-layout comment. I drop the step number so the comment simply states what happens, and I leave the code under it alone.

Other files need the same kind of work. data_alterlist is a misspelling of data_alertlist, and the declaration has to change with the call site. Locals named Width and Hight in the result screen shadow the control's Width property and misspell height. lblWidth and lblHeight avoid both problems. The graph screen's button locals, such as ln_width_TITLE_POSY_60, become buttonX, buttonY, buttonWidth, buttonHeight and buttonStepX.

A test should check that the 931 button still enlarges the graph and the 773 button still shrinks it. It should check that both date-navigation labels stay at y 60. For the end time, it should cover the whole-hour case (minute and second zero, no hour added) and the non-whole-hour case (one hour added). For the hour count, it should use A01 and A02 pairs that exercise each branch, including A02.Minute equal to A01.Minute. The results should match what the screen showed before.